The native entry points declared on Module1 cannot be called. Their import attributes give an empty library name and an empty entry point, so each call fails at runtime instead of reaching native code. Module1 is also spread over several files that do not combine into one class: one part is not partial, one sits in its own namespace, and several parts each declare their own delete. I want every declaration to bind to the real native module by its own name, with one shared delete.

Every import here, including delete, GdipFree and GdipAlloc, carries DllImport("") with EntryPoint = "". The runtime has no module to load from an empty name. Even with a name, an empty EntryPoint would look for an export called "" instead of the method name. That is the cause. I will point each attribute at one shared module-name constant on Module1 and drop EntryPoint, so the export name defaults to the C# method name. I prefer that to writing a literal DLL name into each attribute, because there are many declarations across files and one constant means the name lives in one place. The cost is that each method name now has to match its export exactly. That probably needs a check for delete in particular, since the native side may export it under another name.

Module1 has to become one class. The part that holds memcpy and the archive routines is declared as a plain internal class, so it needs partial. Another part is wrapped in the PriveRo.Syvotro.Core.SpatialAPI namespace, which makes it a separate type. I will move it to the global namespace and add a using so its references still resolve. Once the parts merge, the several delete(void*) declarations would clash, so I keep only the documented one in this file and remove the others. The SpatialAPI copy bound delete to msvcrt.dll. After the merge, those callers get the shared module instead, and I still need to confirm that is the right allocator pairing for them.

A test should check that Module1 compiles with a single delete, and that Marshal.Prelink succeeds for delete, GdipAlloc and GdipFree. It should also allocate a block with GdipAlloc and release it through GdipFree, never through delete, since the comments say the two allocators are separate.